The bitwise expression functions lose values that use the top bit of a 32-bit number. BitwiseNot(BitwiseNot(5)) should give 5 and BitwiseAnd with 2147483648 should keep that bit. Instead, operands above the signed 32-bit range are wrongly treated as zero. All 32 unsigned bits should round-trip.

Today BitwiseAnd, BitwiseOr, BitwiseXor and BitwiseNot each cast their operand to int and then clamp negatives with Math.Max(..., 0). BitwiseNot already returns uint results such as 4294967295, so feeding that back in means casting a double above int.MaxValue to int. That value is out of range, and the result is probably a negative int that the clamp then turns into 0. So BitwiseNot(BitwiseNot(5)) does not give 5, and any operand of 2147483648 or more drops out of AND and OR. The fix is to clamp on the double first and then cast to uint. Negatives still clamp to 0, as the comments promise, and every value up to 4294967295 keeps all 32 bits. I also need to update the doc and inline comments that describe the int truncation.

BitwiseShiftRight probably needs a look as well, so that its input gets the same treatment. The tests should pin down four cases: AND keeping the top bit, OR setting it together with bit 0, NOT round-tripping, and a right shift of all ones by 28 giving 15.